The skill model classes spell out the full `ScriptEngine.Script.PipelineModel` name every time they declare or construct a pipeline. That makes dozens of near-identical files noisier than they need to be. They should use the shorter `Script.PipelineModel` form, with no change to what each skill does.

Right now `ResetPipelineModels` in `Blast_Trap_lvl1` declares its local as `ScriptEngine.Script.PipelineModel`. It builds it with `new ScriptEngine.Script.PipelineModel(0, 0, false, null)`, then adds an `InstantiateGameObject` action. The same full qualification appears in the other skill models: EMP, Claymore, Avatar, Earthquake, Charge, Energy_Blast and more. Some of those build two pipelines in one method. I plan to shorten every occurrence to `Script.PipelineModel` in one sweep so the skill files stay consistent. That only resolves if `Script` is reachable from these classes, through their namespace or a using directive, so I still need to check each file's header before relying on it.

The constructor arguments, action types, `Init` values and resource paths all stay exactly as they are. This is purely a naming cleanup. I will not touch odd details like the raw `3` target type in Blast_Trap or Claymore. The real check is that the project compiles and that each skill still produces the same pipeline timings and actions as before.